Custom report templates are looked up under a "Frame_CustomReport" subfolder of the report path with an ".rdlc" extension. The report forms now load templates directly from the report path as ".rep" files. Downloading and uploading must agree with that location, or templates are fetched to, and read from, the wrong place.

Two places build the local template path today. One builds it before the "download if missing" check, which is followed by a second existence check. The other builds it before upload, where a missing file makes it return "上传失败，报表" plus the path. Both use Frame.global_Set.ReportPath + "Frame_CustomReport\" + FileID + ".rdlc". The edit-report form and the chart form now open ReportPath + "\" + FileID + ".rep". So a template downloaded here lands where the forms never look, and an upload tests for a file the forms do not produce. I make both places use exactly the forms' expression instead of keeping the old subfolder. That keeps one layout everywhere. The explicit "\" probably means ReportPath carries no trailing separator. If it does, a doubled separator still resolves on Windows. Old .rdlc files in the subfolder are simply no longer found, and templates are downloaded again. A test should check that the path built for download, the path built for upload and the path the forms load are identical for the same FileID.